The reworked MOBA champion-selection menu needs a few things from the player profile bridge that it doesn't offer yet. It has to list only the owned champions the MOBA can play and report which of them the player has picked. It has to record a pick coming from a list item's id string, and remember which weapon slot each champion takes into its match. Without these, the menu can't show the right roster or keep the player's choices.

Today the profile bridge gives GetChampions and GetLastUsedChampion, which resolves SelectedChampionID against every owned champion. Nothing filters by MOBA compatibility, and nothing records a per-champion weapon choice. I'll add GetMobaChampions, which filters GetChampions by Data.MOBACompatible and skips entries whose Data is null. GetMobaSelectedChampion looks SelectedChampionID up in that filtered list, so a picked champion that isn't MOBA-compatible comes back as null, not as a wrong pick. I keep this lookup separate from GetLastUsedChampion so that method's meaning stays the same.

The list items hand over ids as strings. SelectMOBAChampion therefore parses with int.TryParse and falls back to 0 on an empty or non-numeric id, which clears the pick instead of throwing. Weapon choices live in a ChampionWeaponSlots dictionary keyed by unique id, with slots counted from 1. SelectChampionWeapon overwrites any earlier slot. Whoever reads the dictionary has to handle a champion with no entry, and I'll check what default the menu assumes. Tests should cover: filtering drops null-data and incompatible champions, an unparsable id gives 0, and re-selecting a weapon replaces the stored slot.